Several test classes each carry their own private copies of the same setup: writing Recorder.inf, pointing the shared BIN directory at the test folder, creating and initializing a MainService, showing the main window so its Load initializes the service, and closing that window on dispose. The copies have already started to drift, and every new test class would need yet another. The SFTP/download tests should share one setup with the rest of the suite. They should still start the window or a bare service from a given inf, and the window should still be closed on cleanup. Behaviour stays the same.

Right now this SFTP/download test class keeps a MainForm field and a private Start(inf). Start calls env.WriteBinInf, takes MainForm.Instance, shows it and pumps Application.DoEvents. The class also has a private Service(inf) that sets Share.BINDir to env.Root, writes Recorder.inf, constructs a MainService and asserts Initialize returns 0. Dispose closes the form if it is still open, shuts the service down and disposes env. The PqdifExport and PqFlagJobs classes hold near-identical copies. PqdifExport also reflects into MainForm's non-public TaskEveryDay. The shared Env helper already owns the temporary folder and the inf writing, so it is the natural home for all of this.

I'm moving Start, Service and the daily-task invoker onto Env. Env also takes over ownership of the form it shows, so its Dispose closes that form before deleting the folder. That ordering matters: the window may still hold files under Root, and the folder delete swallows exceptions, so a leftover open form would quietly leave debris behind. Service on Env takes an optional inf and falls back to Inf(). That covers both the callers that pass an inf and those that use the default.

In this class, Start calls become env.Start. Service stays as a one-line wrapper that assigns the field, because this class, unlike the others, needs to remember the MainService so Dispose can call Shutdown. I keep that shutdown here rather than pushing it into Env, because Env.Service hands back a fresh instance and does not keep it. Dispose here still calls service?.Shutdown() before env.Dispose(), so the service stops before Env closes the form and removes the folder. The form field, the Close call and the Share alias go away. The alias is no longer needed once nothing here touches Share.BINDir directly.

One edge to watch is MainForm.Instance being a singleton. Closing it in Env.Dispose must still leave the next test a usable instance, just as the per-class close did before. Since the close logic is unchanged and only relocated, this should hold. Test parallelization is already disabled for the assembly, which keeps the shared BINDir and singleton from colliding.

No new test is needed. The existing SFTP, PQDIF and PQ flag tests should pass unchanged, because they exercise both the shown-window path and the bare-service path. The SFTP test that checks the server stops on close confirms the form is still closed at cleanup. The other helper classes are already switched over, and any other test file with its own Share alias or form field probably wants the same treatment.